The river's UvAnimation advances its texture offset by one step on every rendered frame, so the flow speed depends on the frame rate. It should instead step once a second, starting shortly after it begins, so the scroll looks the same on every device.

Right now each frame moves `river.material`'s `_MainTex` offset by `offset`. The test relies on that: three `Engine.Frame(0.02f)` calls give (0, 0.75), and two more give (0, 1) with `startOffset` back at 0. Tying the step to frames is the bug, because a faster device scrolls the water faster. I'll drive the step from time instead, probably with a repeating timer that fires first at 0.1 s and then every second. That is easier to reason about than accumulating `deltaTime` in Update. The per-step amount and the wrap logic that resets `startOffset` stay as they are. Only the timing changes.

The test should keep the same expected offsets but move through time. `Engine.Run(2.2f)` covers the ticks at 0.1, 1.1 and 2.1 s, which gives three steps and 0.75. A further `Engine.Run(2f)` adds two more ticks and reaches (0, 1) with `startOffset` at 0. The run lengths sit just past each tick, so float drift at the edges shouldn't flip the count. A comment should state the once-a-second schedule that starts at 0.1 s.